The gadget code that handles mouse-down events needs to skip the down event on the second click of a double click. To do that it must read the desktop's multiple-left-click count and check whether that click is still within the time window. Today those members are internal to the graphics class, so the check cannot be written from the GUI gadgets code.

The desktop class tracks MultipleLeftClickCount with a private setter and exposes IsTimeValidMultipleClick, which compares the time since MultipleLeftClickStartTime against a millisecond limit. Both are marked internal. The gadget's mouse-down handler now fetches the desktop through DesktopManager.Get and needs to test for a count of 2 and a valid time using Desktop.Preferences.SlowClickMs. It does this so it can ignore the down event that MouseDoubleClick already sends. Since the gadgets live in a separate namespace, and probably a separate assembly, internal access is not enough.

I'm making the getter and the time check public and keeping the setter private, so outside code can read the click state but not change it. An InternalsVisibleTo attribute would also work, but it ties the two assemblies together more tightly than this read-only need calls for. IsPositionValidMultipleClick stays as it is because the handler doesn't use it. A test should confirm that a second click inside the slow-click window fires no down event, and that a click after the window has passed still does.